The arithmetic operators on HugeInt (+, -, * and ^) declare their right-hand operand with no type at all. Under strict compiler settings that is a compile error, so the library cannot be built by a project that turns strict checking on. That blocks adding a test suite and a small command-line example that use these operators. I want the class to compile cleanly under strict settings, with the operators behaving exactly as they do now.

Right now the +, -, * and ^ overloads take `ByVal right` with no As clause. VB gives such a parameter the type Object implicitly, but with Option Strict On every parameter must have an As clause, so the compiler rejects these four declarations. The bodies already expect an Object: + and - and ^ do `TryCast(right, HugeInt)`, and * calls `right.ToString()` before it compares against "0". Because ToString is a member of Object, typing the parameter explicitly adds no late binding anywhere in these bodies. Writing `As Object` therefore changes nothing about how calls resolve or run. It only states the type the compiler already inferred.

I could type `right` as HugeInt, but the TryCast calls suggest the bodies are meant to accept other operand types as well, and narrowing the type would silently drop that. Adding one overload per operand type means many more declarations for no gain. Turning Option Strict off in the project would hide the problem. The explicit Object is the smallest fix. The division and comparison operators, and anything else in the class, still need a look under strict settings, since the example also uses /, >, <, = and <>. The tests should pin down unchanged results with a HugeInt on the right: a long addition, 52 - 17 = 35 and 17 - 52 = -35, 123 * 45 = 5535, and 2 ^ 64 = 18446744073709551616.